When a transfer fails or is canceled, the state machine gets stuck. Nothing is logged and the state never ends. A failed or canceled transfer should be recorded in the log, and the state should be canceled cleanly instead of hanging.

Today `Enter` starts `TaskEngine.Transfer(options)` and chains a continuation that calls `TaskFinished(x.Result)` without checking how the task ended. Reading `Result` on a faulted or canceled task throws. That exception is raised on the continuation thread, as the existing comment says, so no caller sees it. It ends up stuck inside the continuation task, which nobody observes. `TaskFinished` never runs and the state stays where it is.

I plan to check `IsFaulted || IsCanceled` inside the continuation. In that case I write an Exception-level entry through `GalretiaLog.Log` that includes `x.Exception`, call `Cancel()`, and return. One edge case: for a canceled task `x.Exception` is probably null, so the message just has nothing after the prefix. That is fine. I could instead use `TaskContinuationOptions` with separate continuations for each outcome, but one continuation keeps the flow in a single place. A test should make `Transfer` fault and then cancel it, and check for the log entry, the `Cancel` call, and that `TaskFinished` is not invoked.